Starting a new measurement while live preview is running does not stop the preview. The old loop keeps measuring alongside the new one, or the new one starts too early. Starting a measurement should end any running live loop first, then proceed.

Today, when MeasuringData is set, this method cancels MeasuretokenSource, waits a fixed 500 ms and then creates a fresh source. The live loop tests only MeasuringData and never reads a token. So the cancel does nothing, and the old loop runs on until AbortReading or something else clears the flag. The fixed delay is just a guess.

I want the live loop to honour cancellation. It should end after its current measurement and clear MeasuringData on the way out. The caller then polls until the flag drops, with no fixed sleep. The loop captures MeasuretokenSource.Token in a local before it starts. This matters because the next caller replaces MeasuretokenSource, and a loop that re-read the field would see the new, uncancelled token. The wait can last up to one whole measurement, probably integration time times scans to average. If AbortReading has already cleared the flag, clearing it again does no harm. I should check that no path leaves the loop without reaching the reset, since that would make the caller wait forever. A test should start live mode, request another measurement, and assert that the old loop ends before the new one begins and that only one loop runs.